The install-step logger in InsMan.Cmn writes to InsMan.log in the temp folder through an unqualified `File` call. Work landing alongside it probably makes `File` ambiguous or bind to something else in this namespace. Logging must keep compiling and appending exactly as before.

Today the logging method stamps each message with "yyyy/MM/dd HH:mm:ss ", adds it to `steps`, and appends it to InsMan.log under `Path.GetTempPath()`. If sending the log later throws a `System.Net.WebException`, it appends "ログの送信失敗：" plus the message to the same file, and the install carries on. Both writes call bare `File.AppendAllText`, which relies on the `System.IO` import. Other files in this change now spell out `System.IO.File` too, in `Install.ExtractData`'s `File.Create` and in the new `CheckDebugMode` check. So a `File` name is probably becoming visible inside InsMan.Cmn and would shadow or clash with the import.

I could add a `using File = System.IO.File;` alias or rename whatever collides. Writing the full `System.IO.File` at each call matches what the sibling files do, and it does not depend on how that other name settles. `Path` stays unqualified, since nothing suggests it collides; that is worth a quick look. Nothing in the behaviour should change. A check should pin down that the project builds, that a logged step still lands as one timestamped line in InsMan.log, and that a failed send still writes its failure line without stopping the install.